Two colour helpers in the ELNORO.RalnoRo.Classes namespace store their formatted result in a local variable, only to return it on the next line. Tidy these methods so they return the value directly. Their output must not change, so callers see no difference.

One helper scales R, G and B by 255, casts each to int, formats them as a "#RRGGBB" hex string, assigns the string to a local named hex and returns it. The other builds an eight-digit ARGB string, passes it to Color.FromHex, stores the result in a local named result and returns it. Neither local is used anywhere else, so each one just adds a line and a name that carries no meaning.

I'll return the interpolated string, and the Color.FromHex call, straight away. The format specifiers, the component order and the scaling stay exactly as they are. The comment explaining that eight digits are read as ARGB stays in place above the return. Nothing else in the file needs to change, including AddRange. A test should check that the hex string for a known colour and the alpha-applied colour for a known input are the same before and after the cleanup.